When the host describes UI components, scroll views show nothing about where they are scrolled, although sliders and scrollbars show their value. Anyone inspecting a list, such as the adventure level list, cannot tell whether it scrolled to the intended row.

The host's describing switch gives a short bracketed suffix for interactive UI: toggles show on or off, and sliders and scrollbars show their value formatted with "0.##" in the invariant culture. A ScrollRect has no case, so it gets no suffix. That matters now because the list view's scrolling is being reworked so that a float place and a row index are handled separately. The adventure list should land on the last open level's row, and I want that position visible when I look at the scene, not only through a direct test assertion.

I'll add a ScrollRect case next to the Scrollbar one, printing verticalNormalizedPosition in the same format under a "scroll" label. In that position 1 is the top and 0 is the end. I only report the vertical position, because the list view scrolls vertically. Horizontal scroll views would show a stale or meaningless number, and I'll accept that for now. The test pins down the real behaviour: the ScrollRect's vertical position should equal 1 minus the last open row's index divided by the row count minus one, within two decimals.